Purchase bookings sent to AFAS Online carry each invoice line's ledger account number as it comes in, not the matching AFAS ledger account id. The lines then point at the wrong account or at none. Each purchase line should land on the correct ledger account of the configured administration.

Right now the purchase invoice path passes `line.LedgerAccountId` straight into `BuildPurchaseInvoiceLine`. That value is the bookkeeping code, such as "8000", not the identifier AFAS assigns to the account. The sales path probably already resolves codes, since the sales test expects the server-issued ids on its journal items. So purchase lines are the odd one out. I'll resolve each line through the existing `_lookupService.GetLedgerAccountIdAsync`, scoped by `administrationId`, rather than adding a new lookup. Scoping matters because the same code, such as "8100", can exist in another administration. I still need to check what the lookup does with an unknown code, so that a missing account gives a clear booking error rather than a null id.

The `Interfaces` using looks unused in this file, so I'll drop it and confirm the build still passes. A test should book a purchase and assert that the journal items carry the ids for "8000" and "8100" in this administration, never the id for "8100" from the other administration.